The geometry converter sets the polygon ring reader's dimensionality through a property misleadingly named `_Deleted`, and uses throwaway names like `flag`, `value2` and `value3`. Anyone reading or calling this code has to guess what these mean. The property should be named for what it holds, and the conversion code should read plainly, with no change in behaviour.

The reader class exposes a public property `_Deleted` that gets and sets `_dimensionality`, which defaults to `Dimensionality.ALL`. The name suggests something removed, yet the conversion method relies on it: it builds a `PolygonRingReader` and assigns the caller's dimensionality through it. Renaming it `Dimensionality` matches the backing field and the `Dimensionality` type, though it means the property shares its type's name. I use the fully qualified type name in the declaration, which avoids clashes within the class. Because the property is public, every other caller of `_Deleted` needs a search and has to be updated. In `CalculatePolygonSegment` I rename `flag` to `isArcBegin`, since it only records whether the current point's interpretation is `ArcBegin`.

In the conversion method, the temporaries `value`, `value2` and `value3` each hold a new `IntPtr` for one return and nothing more, so I return the `IntPtr` expression directly. The type checks still run in order Polygon, LineString, Point, and any other geometry still returns null. Existing conversion tests should pass unchanged. A useful extra check is that a dimensionality passed in still reaches the reader.